The data access helper class is hard to read in a few places. In the `ExecuteDataset` overload that takes a connection and a ready-made command, the flag that says whether the helper opened the connection itself, and so must close it, is named `x` and declared as `Boolean`. Many calls across the dataset, non-query, reader, scalar and XML reader paths also carry noisy `(IDbTransaction)null` casts. Please tidy these so the intent is obvious to the next reader. Runtime behaviour, public signatures and connection handling must stay exactly as they are today.

In `ExecuteDataset(IDbConnection connection, IDbCommand command)` a local `Boolean x` is passed as the `out` argument to `PrepareCommand` in each of the three provider branches: `dbSql`, `dbOleDb` and `dbOdbc`. Each branch then runs `if(x)connection.Close();` after filling the `DataSet` and clearing the command's parameters. From that usage the flag means "the helper opened this connection, so it must close it again". The name `x` says nothing of this, and a reader has to trace the `out` parameter to find out. The other methods already call the same flag `mustCloseConnection` and pass it the same way, so this method is the odd one out.

The fix is to rename the local to `mustCloseConnection` and declare it with the `bool` keyword instead of `Boolean`. That matches the rest of the file and the usual C# style. Every read and write of the flag is inside this one method: the three `out` arguments and the three close checks. So the rename stays inside the method and changes nothing outside it.

The other noise is `(IDbTransaction)null`, passed as the transaction argument to `PrepareCommand` in the dataset, non-query, scalar and XML reader paths, and to the inner `ExecuteReader` call made by the public `ExecuteReader(IDbConnection, CommandType, string, params IDbDataParameter[])`. I want to pass a plain `null` in these places. The one risk is overload resolution. A cast on `null` can be there on purpose, to choose between overloads whose parameters at that position are different reference types. If `PrepareCommand` or `ExecuteReader` has another overload with the same number of parameters but, say, a provider-specific transaction type or some other reference type in that slot, a bare `null` could become ambiguous or pick a different overload. I still need to check the full overload sets of `PrepareCommand` and `ExecuteReader` before I rely on this. If the build shows an ambiguity, I keep the cast at that one call site and do not try to rework the overloads.

I am leaving the other casts alone on purpose. The casts on the command and connection (to `SqlCommand`, `OleDbCommand`, `OdbcCommand`, `SqlConnection`) are what pick the provider-specific `PrepareCommand` overload and build the right data adapter, so they really affect which code runs. Mixing them into a naming cleanup would turn it into a change in behaviour. The `switch (Config.Provider)` layout and the `default` branches also stay as they are.

In terms of behaviour, each method should do exactly what it did before. The same provider branch runs, the parameters are cleared at the same point in `ExecuteDataset`, and the connection is closed under the same condition. The `DAOConnectionOwnership.External` argument on the `ExecuteReader` pass-through is unchanged.

Tests should show that nothing changed. For `ExecuteDataset` with a command, one test should use a connection that starts closed and assert that it is closed again afterwards, and another should use a connection that is already open and assert that it stays open. Both cases should have the command's `Parameters` collection empty after the call. Those checks pin down that the renamed flag still drives the close in the same way. For the call sites where the cast is removed, the build is the main check, because a resolution problem shows up as a compile error. A small run through `ExecuteNonQuery`, `ExecuteScalar` and the pass-through `ExecuteReader` on at least one provider would confirm that the expected overloads still run.